The API scope for sign-in is looked up with the key "Kesf", but the domain lookup for the same application uses "Ksef". Because of the misspelled key, the configured Ksef scope is probably never found. Both lookups should use the "Ksef" key.

Right now AuthApiScope calls GetApplicationScope("Kesf"), while eArchiveDomain calls GetApplicationDomain("Ksef") for the same application. A doc comment on eArchiveDomain says the two spellings are meant to differ. "Kesf" looks like a transposed "Ksef". The configuration entry is most likely keyed "Ksef", so the scope lookup probably finds nothing or falls back to a default, and tokens are requested without the right API scope. I'll fix the key here rather than add a "Kesf" alias in the configuration. That keeps one spelling across both lookups, and the comment that explains the mismatch can go.

I still need to check what GetApplicationScope does when a key is missing, and whether any deployed configuration actually holds a "Kesf" entry. If one does, it has to be renamed at the same time, or the scope breaks the other way. A test should confirm that AuthApiScope and eArchiveDomain both resolve against the "Ksef" application entry, and that AuthApiScope returns the configured scope value.